The same edit-groups feature switch is read under more than one name. This code checks `ShowEditGroups` while the group menu code checks `EditGroups`, and other feature switches have the same problem. Every caller should go through one agreed name per option. That keeps them from drifting apart and lets readers see at a glance which switch governs the edit-group indicator.

In this control, the edit-group indicator is governed by `FeatureFlags.Options.ShowEditGroups` in three places. That flag decides whether `expandButton` is created as an `EditGroupIndicator` next to `incidentLabel`. It decides whether the indicator is positioned relative to `TextFrame.Position`. It also decides whether `expandButton.RefreshVisibility()` is called in `UpdateAdornmentVisibility`. The group menu code reaches the same feature through `EditGroups`. Across the project, options like Tripod, BSCAT, BFA and RCA are likewise spelled several ways. Tripod, BSCAT, BFA and RCA are being settled on a single `…Enabled`-style name, and for edit groups that name is `EditGroupsEnabled`.

All three checks here must switch together. `expandButton` is only constructed when the flag is on, so a check left on the old name could dereference a null button if the two names ever disagree. That is why I rename the flag only, and don't swap it for a null check on `expandButton`: keeping the existing pattern makes this a pure rename. The comment in `UpdateAdornmentVisibility` still says ShowEditGroups and probably wants updating too. Remaining references to the old names elsewhere still need a search. A test should confirm that the indicator is created, positioned and refreshed only when `EditGroupsEnabled` is true.